When a player gets a guild invitation, the main screen shows nothing about it. Once the invitation window is closed, there is no way to reopen it and accept. The main screen should show a guild-invite tip while an invitation is pending, the same way it already does for team invites. Clicking the tip should reopen the invitation list.

The main view already wires a set of tips under "container/tips". Team invites and guild recommendation each have a button that starts hidden. In the refresh path, each button's visibility is set from a mode flag, for example TeamMode.ShowIvite and GuildMode.ShowGuildRecomend. There is no matching button for guild invitations, even though the prefab probably has a "guildInviteTips" node. I'll follow the same pattern. I'll find the button, hook its onClick to an OnGuildClick handler that opens the invitation window, hide it at start, and in the refresh set it from GuildMode.ShowIvite. I still need to confirm that GuildMode exposes that flag and keeps it set while invitations stay open.

Reopening the window creates a new edge case. The invitation view is destroyed on close, but its list of row objects can survive. So the view has to clear teamListObj before it re-adds the template row. Otherwise, rows from the earlier opening would be left behind.

A test should cover the full path. It should reopen the window after closing it, check that the pending invitation is still listed, and check that agreeing sends 31_72.